Our generated C# for the hyperlink submit path casts every Var root through `object` before casting it to `clojure.lang.IFn`. This happens in calls like `((clojure.lang.IFn)(object)ApplyVar.getRawRoot())`. The intermediate cast does nothing, because `getRawRoot()` already returns an object. It makes long call lines harder to read and review, and it differs from how the rest of the code casts. I want these call sites to cast straight to `IFn`, with exactly the same runtime behaviour. That includes the legacy-opener fallback when required hyperlink keys are missing.

In `SubmitHyperlinkFunction.invoke`, every Clojure core function except `assoc` is reached by taking a Var's raw root, casting it to `object`, then to `clojure.lang.IFn`, and invoking it. This covers `IsSeqVar`, `SeqVar`, `ApplyVar`, `FirstVar`, `RestVar`, `NotEmptyVar` and `EveryVar`. The logic around those calls works like this. It normalises a seq context into a hash map and pulls `DbKvKeyword` and `FTokenKeyword`. It resolves the data path through `dbKv`, and merges any non-empty kvs with `assoc` through `apply`. It then checks the required keys with `KeyPresenceCheck`. If not every required key is present, it returns a map keyed by `OpenLegacyHyperlinkKeyword`. None of that needs to move.

The `(object)` step adds nothing. `getRawRoot()` already yields an object, so casting it to `object` again is an identity. The later cast to `IFn` is where a wrong type would actually fail. Dropping the middle cast does not change which exception is thrown or when. It also leaves overload resolution alone, because the `invoke` target is still typed as `IFn`.

I am keeping the change purely mechanical and not touching the `(object)` casts on arguments in other places. Those sit on the argument side. Their removal is a separate question I do not want to mix in, except where it is clearly the same noise. One such case is the `ConjVar.getRawRoot()` argument in `LoadedLibsRegistrar`, which already has static type object. The same pattern appears in `KeyPresenceCheck.invokeTyped` (`SomePredicateVar`), `ReferRequireLoader` (`ReferVar`, `RequireVar`) and `LoadedLibsRegistrar` (`CommuteVar`, `DerefVar`). I will clean those up together so the style stays consistent.

Tests should pin the behaviour rather than the syntax. Given a context whose data lacks a required key, or holds nil for one, the result should be the legacy-opener map carrying the original hyperlink. Holding false for a required key should count as present. A seq context should be handled like the equivalent map. A non-empty kvs should be applied over the data before the presence check. Whatever currently happens when a Var root is not callable should stay the same.